The ribbon has no pages for the video, ambulatory control or processing appearance commands. A user cannot reach the two video windows, the video marker, the ambulator's monitor and completion, or the EEG mapping panel from the ribbon. These pages should exist and carry their commands' buttons, so that, for example, clicking the mapping button shows the map panel. The ambulator's completion, which is not implemented yet, should stay disabled.

The ribbon-building method already calls AddPage for the main page, the modes groups and the Trends page, which is tied to RibbonTabPageMode.Trends. Each call takes a page title, an optional mode, and pairs of a group caption with a flat array of command id and button text. Video, ambulatory control and processing appearance have localized strings for their pages, groups and buttons. Their commands exist under ids such as VID_WND1, MON, AMB_END and MAPS, but no page is built for them, so their buttons never appear. The fix is to add three more AddPage calls after the Trends one, passing null as the mode because none of these pages is brought forward by a mode the way Trends is. The two video window captions come from string.Format over Ribbon_Video_WindowTitle with 1 and 2, so I do not need a separate string for each. The ambulatory page has two groups, input and completion.

A test should find each button on its page through the command manager's CommandInstances, since the buttons have no stable names. It should check that AMB_END's button is disabled. That state probably comes from the command not being implemented, which still needs a look. It should also click MAPS with its page current and assert that the dock manager shows the TopoInfoPanel content.